The report page-setup view model no longer lines up with the libraries it depends on. The orientation selector refers to page orientation values under names that have since changed. References to the localized `Strings` resources also need to resolve without ambiguity, as the other reporting files now require. Separately, the template selector has no caption, while the orientation selector next to it does. I want this view model to build again with orientation behaving exactly as it does now. I also want the template selector to show a localized label so both selectors look consistent.

Today `PageOrientations` builds a `SelectableValue<PageOrientation>` from a two-item list, `Orientation_Portrait` and `Orientation_Landscape`, and labels it with `Strings.Orientation`. When the user changes it, `OnUserChanged` stores the new value. It calls `SwapWidthAndHeight` only when the choice disagrees with the sides: landscape with height greater than width, or portrait with width greater than height. A square page is never swapped. The sync path sets landscape when `_width > _height` and portrait otherwise, so a square page reads as portrait, and then it calls `ProcessorRefresh`. `TemplateSelectionValue`, by contrast, is built with just the items and selected-item getters, with no label getter.

The orientation members are now `Portrait` and `Landscape`, so the old names must go everywhere this file uses them. That rename is mechanical, and I keep every comparison exactly as it is so the swap rules and the square-page case don't change. For `Strings`, the sibling reporting files each gain an alias pointing at `UI.Localization.Strings`. The likely reason is that another imported namespace now exposes a type of that name. I add the same alias here instead of fully qualifying each use. It is one line, it matches the other files, and it leaves the existing `Strings.Orientation` usage untouched.

For the template selector I pass `() => Strings.Template` as the label getter, the same form the orientation selector already uses. Because it is a lambda, the caption is read when needed rather than fixed at construction. I still need to confirm that `Strings.Template` exists in the resources. I also need to check whether any view binds the template label in a way that now shows it twice.

A test should pin the orientation behaviour. Choosing landscape on a tall page swaps the sides, and choosing portrait on a wide page swaps them. Choosing either on a square page leaves it alone. Deriving the orientation from the sides yields portrait when width equals height. The template selector should also expose the localized template caption as its label.